Some toolbar buttons in this Centrale2 window show English captions: "Real time", "Dirty chambers", "Repair" and "Zone real time". The rest of the window, including neighbours such as tsbGuasti and tsbMappe, is Italian. The mix looks unfinished to Italian users, and "Dirty chambers" is a poor wording for dirty rooms. These captions should read in Italian like the rest of the interface.

In the designer code, tsbRealTime, tsbDirty, tsbRepair and tsbZoneRt are text-only ToolStrip buttons whose Text is set to English strings. Their Name and Click handlers are fine. The fix is only the caption, so I change just the Text assignments, to "Tempo reale", "Camere sporche", "Riparazione" and "Zone in tempo reale". Renaming the fields to Italian would fit names like tsbGuasti and tsbMappe. But the names are what tests and handlers find the buttons by, and the tests look up controls by name, so I leave every identifier alone. I also don't move the strings into a resource file. This form's other captions are probably literal in the designer too, and one partial localisation scheme would only add inconsistency.

With text-only buttons, longer captions widen the strip. "Zone in tempo reale" is the longest, and the toolbar may overflow on narrow windows, which I need to check on screen. I should also search the code and tests for any comparison against the old English strings, since that would now break quietly. A test, if one is wanted, should check these four captions by control name. It should not click by text.